The printer summary's "Print quality" entry seems to report colour printers as "Monochrome". It should say "Colour" when the printer configuration is set to colour, so users see an accurate description of their printer's print mode.

In the peripherals collector, the "Print quality" line decides between "Colour" and "Monochrome" by reading the configuration's Color property through Wmi.Bool and checking for true. I believe Color is a numeric code, not a boolean, with 2 meaning colour and 1 meaning monochrome. Reading it as a bool probably never yields true, so every printer ends up labelled "Monochrome". The fix is to read it with Wmi.U32 and compare against 2u. That matches how Orientation is already handled a few lines down, where 2u means landscape and any other value falls through to the default by omission.

Any value other than 2, or a missing property, still shows "Monochrome". The dpi suffix, which comes from the printer object's HorizontalResolution within its 0 to 100000 bounds, stays as it is. Duplex is still read with Wmi.Bool. Whether that property really is a boolean still needs a look. A test should feed Color values 1, 2 and absent, and expect "Colour" only for 2.